If fetching notifications fails, because the session call or the notification request throws, the notification loading state never clears and the spinner stays on. Loading should always end once a fetch attempt is over, whether it succeeds or fails.

Right now the method starts loading under LoadingKeys.Notification, opens a session with SessionCallSource.Profile, and fetches a page of twenty through Execute with DefaultPolicy. Only after that does it call FinishLoading. Any exception from OpenSession or from Execute skips FinishLoading, so the notification key probably stays marked as loading indefinitely. The existing comment even says so. I'll wrap the session open and the fetch in try/finally and move FinishLoading into the finally block. To do that, the notifications variable has to be declared before the try as a nullable NotificationListResponse. The exception still propagates to the caller, which is the point. I'm not swallowing errors here, just cleaning up the loading state.

Everything after the block stays as it is, including turning a missing response into an empty list with no continuation. Tests should pin down that FinishLoading is called exactly once on success, and also when OpenSession or the fetch throws, with the exception still reaching the caller.